When I re-import the built-in JCC/JCG city code table with the "replace" option, existing entries don't fully take the bundled values. Coordinates in particular don't seem to be refreshed. Replace should overwrite each bundled code completely, coordinates included, and leave codes that aren't in the table alone. The description also wrongly calls the table CQ/ITU zones.

Today `ImportBundled` loads `BundledAreaCodes.Load()` and always sends the result through `Upsert`. It passes `addOnly` only when the mode is `AddMissing`, so `Replace` and any other non-add mode take the same upsert path. My reading is that `Upsert` probably merges into existing rows and doesn't write every column, the coordinates especially. That would explain why a replace leaves old positions in place. I still need to confirm this in `Upsert`. The summary comment is also stale: it describes CQ and ITU zones, but this is the JCC/JCG municipality table, so I'll correct that and document the replace semantics.

For `Replace`, I'll route the list through `SaveChanges` with an empty second collection. That writes the full records and, I assume, deletes nothing, so codes missing from the bundled table survive. Every other mode keeps the current `Upsert` call unchanged. The returned count becomes the bundled list size. A test should seed a code with edited coordinates plus an extra user-only code, run `Replace`, and check that the coordinates are restored and the extra code is still there.